The road jobs tests cover loading an alignment, but two everyday workflows have no coverage. The first is viewing a centre line built from a line and a curve, picking a station and offset, and keeping that point as a stake point. The second is building a cross-section template, saving it, viewing it, reopening it and applying it to the road. Regressions in either would reach surveyors unnoticed: a wrong stake coordinate, a template file that reads back differently, or wrong side heights. I want end-to-end tests that pin the numbers and files these workflows produce.

The fixture already drives the road pages through UI helpers such as Click, Type, Get, Ui.Dialogs, Answer, SaveAs, Open and CloseMessage. Its last test checks a loaded alignment against a quarter circle through AssertOnTheQuarterCircle. The element-entry page ctlCenterLine and its view dialog are probably exercised only by that load path. Nothing checks station-and-offset staking. The transect page ctlTransect seems to have no test at all, so the save format, the reload into the list views and the apply step all go unchecked.

For the centre line I want geometry I can work out by hand. I start at the origin with every start box typed as "0". I add a 100 m line, then a curve of radius 50 and length 78.5398, which is a quarter turn. Station 150 then lies 50 m into the arc, exactly one radian. Judging by the existing quarter-circle test, the arc centre should sit at (100, 50). A point 5 m to the right sits on radius 45, so I expect x = 100 + 45 sin 1 and y = 50 − 45 cos 1, compared to three decimals. The stake name the page builds from station and offset should be "1505". Ui.Dialogs collects the message box texts, so I need a List<string> and the System.Collections.Generic using. I expect exactly one message, and it should contain x formatted with three decimals. Answering Yes should append the point to the stake library, and both the in-memory ListStake and the last line of its file should show "1505,".

The same dialog run can cover the detail view. When the handler sees frmViewCenterLineDetail, I read the second row of listViewBlock, which is the curve. I expect its first three value columns to be 100.0000, 0.0000 and 100.0000, and the sixth subitem to be 50.0000, the radius. I capture the cells before clicking OK, because the form closes after that. Every other dialog form gets the station, the offset in tbPD, the check, the detail and OK, in that order. Setting tbPD through Text rather than Type is probably enough there.

For the transect I tick the mirror checkbox first so the right side copies the left. I add two segments through frmTransectEditor: 3.5 m at −2 % and 1 m at −4 %. After SaveAs, the file should read a "Transections:" header followed by the same line twice, because the side is mirrored. The slopes should be stored as fractions: "3.5,-0.02,1,-0.04". Viewing should survive a fullscreen toggle. A fresh page then opens the file through btLoad_Click, and lvRightSurface should show the percentages back as "3.5,-2" and "1,-4", which checks the conversion in both directions. A message seems to appear there, so I close it.

The page has a second handler, BtLoad_Click, differing only in case. I expect it applies the loaded template to the road, and after it Document.SurveySet.RoadTransectsFilePath should equal the file. It is easy to confuse with btLoad_Click, so the test has to call each one deliberately.

The last check is numeric. With MileStoneH at "100", GetSideHeighAtD at distance 4 on side 1 should cover the whole lane, 3.5 × −0.02 = −0.07. It then covers half a metre of shoulder, −0.02, giving 99.91. The 4 m distance reaches past the lane edge into the second segment, so a wrong boundary between segments would show. I assume side 1 is the right side; that still needs a look, though the mirrored template gives the same height on either side.